Several spots in the portable ships code are hard to read. Out-parameters are declared as locals and never used. Some names actively mislead. In hull reinforcement, the value captured before payment is called `target`, but it is really the old maximum that later rescaling starts from. The nameplate mesh builder names its interpolated point `source3`. Other files have similar one-letter or vague names.

Please tidy these so the intent is obvious from the names, and drop values that are never read. Behaviour must stay exactly the same: reinforcement rescaling, material checks and nameplate geometry must not change.

In `HullReinforcement`, the validation path declares `Dictionary<int,int> plan` only so it can pass it as the `out` argument to `BoonCostPlan.TryCreate`. That call's boolean result goes to `InputAndFeedback.Require` with the "Missing hull reinforcement materials" message, and `plan` is never read before the method closes. The spare local suggests a cost plan is used here when it isn't. A discard states that only success matters.

The naming problem in the request path is worse. After the first `Refresh()`, the code reads `wear.m_health` into `target`. The comments say this is the pre-upgrade maximum, saved as `AppliedMax` so that the `Refresh` after the tier bump rescales current health from that old value up to the new tier's maximum. Anyone reading `target` would assume it is the value health should move toward, which is the opposite of its role. I want to call it `previousMaximum` so the `Set(AppliedMax, ...)` line reads as it behaves. The stored value, the order of the two `Set` calls and the surrounding `Refresh()` calls stay as they are.

In `NameplateBoardVisual`, the interpolated triangle point inside the 13×13 subdivision loop is named `source3`. The "3" seems to hint at a `Vector3`, but that is unclear and adds nothing. `sourcePoint` says what it is: a point on the source triangle before it is normalised into `nx`, `ny`, `nz` and projected. The arithmetic is untouched. The UV fallback to planar `nx`/`ny` and the index generation are untouched too.

The same cleanup belongs in the files that change alongside this one, so the codebase stays consistent:
- `DeploymentRecoveryPolicy.Matches` drops the unused `Guid g` for a discard and renames `pack` to `packedShip`.
- `DeploymentRecovery` discards the `ignored` float from `PackedShipPayload.TryRead`.
- The animal request handler discards its parsed `Guid`.
- The deploy path renames `p` to `plugin`.
- The nameplate text bounds become `textBounds`, and `any` becomes `empty`.
- In animal packing, the `itemAdded` flag is renamed `marked`.

I'm choosing renames and discards over restructuring, for example pulling the reinforcement baseline into a helper, because the goal is clarity with zero behavioural risk.

There are a few edge cases to check before renaming:
- Between the capture of `wear.m_health` and the `Set(AppliedMax, ...)` call there are lines I need to read, to confirm nothing else references `target`. The compiler will flag a missed one anyway.
- C# rejects a nested local that collides with a name in an enclosing scope, so I need to confirm `sourcePoint` isn't already declared around the subdivision loop.
- The `out _` form needs a language version that supports discards. Probably that is already in place, since the other files adopt the same form, but I should confirm the build settings.
- The `materials` array is still used to build both the prefab-name and stack arrays, so it stays.

Since nothing observable should change, existing tests are the main check, and they should pass unmodified. If a reinforcement test exists, it should pin down the key fact: after a successful upgrade, the ship's `AppliedMax` equals the maximum measured before payment. Health should then be rescaled proportionally to the new tier, not left at the old absolute value. A nameplate test could assert that vertex and index counts and the generated coordinates for a fixed input mesh are identical before and after. A missing-materials case should still fail with the same message.